The effects add frames to their child collections in different ways: some call Add, some Append, some AddFrame. I want every effect to use the one insertion call that the child collection provides. Otherwise the effects drift apart and each change to the collection must be repeated per spelling.

In this vertical slide effect, the first-frame path clones the slide into startFrame and puts it into GetTiming().GetChildren() with Add. Each tick's frame goes into node.GetChildren() with Add, and it is marked last when GetTimingFrames() equals EndFrameIndex. Other effects do the same work through Append or AddFrame. I am moving all of them onto the collection's single insertion method, k5yNtQa03. Its name is unclear, but it is the call the child collection exposes for this. I will not keep thin wrappers named Add or AddFrame, because that would keep the split I want to remove.

Only the child-collection calls change. GetPendingValues().Add stays as it is, since that is an int list and not a frame collection. Call order must not change. Where a mask is appended before the copy it clips, or frames go to GetActiveTiming(), the target and order stay the same. The remaining effects elsewhere in the project still need a look for leftover spellings. A test should pin down, for each effect, that the children count and order come out the same per tick, including the start frame and the last frame.